GetDateByFlag("monthEnd") always gives day 31, so in shorter months it returns a date that does not exist, and parsing it fails. It should return the real last day of the current month, including February in leap years. The small helper functions also need tests that pin their behaviour.

Today the "monthEnd" branch of GetDateByFlag takes the month from today's "yyyy-MM-dd" string and appends a fixed "-31". In April, June, September, November and February that yields an impossible date, and any caller that parses it fails. Asking DateTime.DaysInMonth for the current year and month fixes this. It also handles leap-year February, which no fixed table of day counts would do without extra logic.

In the helper tests I want a check that does not hard-code the calendar. I prepend the current year, parse the result, add one day and expect day 1. This proves the value really is the last day of the month. The check only fails for the old code when it runs in a month shorter than 31 days. While I'm in that test file, I also want to pin a few other helpers. GetNumberValue with -1 should give the first decimal digit. CheckString should reject input that contains a quote. Entity2Json should escape a quote inside a string value.